In genericTunnelSection, looking up an area beyond the section's own Areas (those from external and internal sections) returns the wrong identifier through the by-reference output. It gives the item's material index where the item's own index is expected, so downstream references to those areas resolve incorrectly.

The lookup walks ExternalSections, then InternalSections, counting items until the running offset matches k. It uses a minus Me.Areas.Count for external items, and additionally minus s for internal ones. When it finds the match, it writes Items(j).MaterialIndex into b and then returns either the segment's Nodes (when c is set) or something else. Callers probably treat b as the identity of the matched item, not its material. That is why external and internal areas come back mislabelled whenever the material index and the item index differ. If they happen to be equal, the bug hides.

The fix is to assign Items(j).Index to b in both branches. I am not changing the offset arithmetic or the return values. I still need to check that every caller of this routine expects an item index in b, and whether any caller was compensating for the material index. A test should set up external and internal items whose Index and MaterialIndex differ. It should then confirm that b equals Index for each of them.